The pipeline forecast summary finance-account settings cannot be used: the service behind them is left out of the build because the types it needs do not exist. Users need to link finance accounts to an approved finance budget, and to be refused when the budget has no approver.

In this file, the import of the Settings.Pipeline DTO namespace is commented out with the note that no part holds that namespace, and nothing imports ServiceStack. The service code here is probably PipelineSettingService. It reads and writes the forecast-summary finance account rows, so it cannot compile until that DTO exists. That explains why SettingsModule leaves its registration commented out. The fix is to supply the missing piece rather than cut more code. I will add the PipelineForecastSummaryFinanceAccount DTO, aliased to the client's RecId, CompId, AccId and FinBudId columns, with a nullable budget id. Then I restore the namespace import here and in the request file, and add the ServiceStack import, which the service probably needs for its base type or helpers.

Once the service compiles, SettingsModule can register it again. A test should host SettingsModule together with FinanceAdministrationModule. It should check two cases. First, linking account 40 to approved budget 5 returns the new id and issues an insert that carries budget 5. Second, a budget whose approver is null throws WorkBookServerException and issues no insert at all.